The counter-handling code in CounterSystem is hard to read and review. Balls picked up by ID are held in variables with crude, meaningless names (one is a profanity, another is a place name). A boolean is copied into a throwaway local just to be tested once. The fever gain for a trapped counterable ball is a bare 10, written once for the network call and once for local play. I want this cleaned up with no change in behaviour: descriptive names, no pointless casts or temporaries, and the fever amount taken from the project's shared game constants.

There are three places in CounterSystem where the code looks up a ball with BallAttack.GetBall(ballID), and each one stores it in a local called bastard. In the trap path, the counterable flag is first copied into a bool named state and then tested. In the counter-shoot path, the CounterBody component is fetched with the generic GetComponent<CounterBody>(), wrapped in a redundant cast, and stored as sacramento. None of this affects what the code does, but it makes the code unpleasant to read. It also hides what each local stands for, and each one means something slightly different.

I am going to name each local after its role in its own method. In the trap method the ball has just been caught, so it becomes trappedBall. In the counter-shoot method the ball is being sent back under the player's ownership, so it becomes counteredBall. In the hit path the ball has struck the player, so it becomes hitBall. I considered using one shared name like ball everywhere. Giving each its own name is clearer, though, because it keeps the three contexts apart when someone reads the methods side by side. The CounterBody local becomes counterBodyComponent, so it is not confused with the counterBody GameObject it comes from. I am dropping the cast because the generic call already returns CounterBody. I am also testing trappedBall.isCounterable directly and removing state, which is only read once.

The literal 10 passed to FeverUp is more than a style issue. It is a tuning value that appears twice in one branch: once in the networked RPC call with RPCMode.AllBuffered for the local player, and once in the direct call for offline play. If someone changes one and forgets the other, online and offline fever gain will quietly drift apart. Using the fever-attack count from GlobalDictionary, where the game's shared settings such as CharacterType already live, keeps both calls in sync. I need to confirm that this entry holds 10 and has the same type FeverUp takes. Otherwise this would be a balance change disguised as a cleanup. The RPC also sends the argument over the network, so its type has to keep matching FeverUp's parameter on the receiving side.

Everything else stays as it is. The order of calls is unchanged: adding to trappedBallList, DeactiveCounter, SetOwner(null), and CounterCountUp. The defended-ball branch still destroys the ball and spawns effectCharacterDefense at the ball's position. The counter-shoot path still disables the ball before handing it to CounterAttack. The hit path keeps its existing checks: the null warning, the fever-defense failure check, and the rule that the player's own ball neither damages them nor gets destroyed. In that path only the variable name changes.

The same kind of cleanup is being done elsewhere, for example in ComboState and MatchingManager, where temporaries like t and _nwv get real names. This file just follows that pattern. I should search the file for any leftover uses of the old names, in case they appear outside these methods. Because they are locals, though, the compiler will catch any reference I miss.

Any test should only check that behaviour is unchanged. Trapping a counterable ball should add it to the trapped list, clear its owner, bump the counter count, and raise fever by the same amount as before, in both network and offline play. Trapping a non-counterable ball should still destroy it and play the defense effect. A countered shot should still take ownership and go through CounterBody. A hit from another player's ball should still deal damage and destroy the ball, while a hit from the player's own ball should not.